The main turn state's update loops over server encounters and then over ground battles, and both loops call their local enumerator just `enumerator`. With two identical generic names in one method, it is easy to misread or mix up which collection is being walked. The goal is clearer naming, with no change in behaviour.

In the update of GameServerState_Turn_Main, each of two blocks first checks its repository count against zero, then gets an enumerator from the encounter or ground battle repository, walks it with MoveNext, and calls Update on each Current. Both locals share the name `enumerator`. Sibling blocks in C# can reuse a name, so this probably compiles. Still, the name says nothing about what is walked, and a same-named local in an enclosing scope elsewhere in the method would clash. I should check the rest of the method for that.

I'll give each local a name that says what it walks: encounterEnumerator and groundBattleEnumerator. I could instead switch to foreach, but that might change how the repositories' enumerators are used, for example boxing or allocation, so I'll keep the explicit MoveNext loops. The count guards and the Update calls stay the same. Tests only need to confirm that encounters and ground battles still update once per pass.